Our scene tests check each terrain's heightmap border, splat texture, normal map and its 50 child objects only right after the scene is built. When the player walks far enough that the ground recentres, terrains get moved around the player. Nothing checks that a moved terrain still has a correct heightmap, the generator's textures, and all its objects lying over it rather than left at the old spot. The terrain movement tests should also confirm that every terrain is still fully built after the ground recentres, so such a regression is caught.

Right now `terrainsAreBuiltWithTheirObjects` builds the scene and loops over every `Terrain`. For each one it reads the 33×33 heights and requires the border rows and columns to be 1. It checks that the first splat prototype uses the `TerrainGenerator`'s `texture` and `normal`. It also requires exactly 50 `BoxCollider` children whose x offset from the terrain lies in [0, 100]. The movement test further down places the player at `scene.start` plus a multiple of `size`, plays one frame, and only calls `assertCentred`. That proves the pieces were repositioned around the player, but not that they were rebuilt or carried their content along.

What I need is those same per-terrain checks after the move. Copying the loop body into the second test would duplicate eight lines of assertions, so I'll lift them into a static helper, `assertBuilt(Terrain, TerrainGenerator)`, next to `assertCentred`. Both tests then call it through `Assert.All` over `Object.FindObjectsOfType<Terrain>()`. `Assert.All` also reports which terrain failed instead of stopping at the first failure inside a foreach. That gives the first test the same coverage as before with a better failure message.

The movement test runs for both `tiles` and non-tiles ground. I'll add the check only when `tiles` is false, because the terrain-specific expectations (33×33 heights, splat prototypes, 50 objects per terrain) belong to the terrain ground. The tile variant centres 5 pieces rather than terrains. The objects check filters by `transform.parent == t.transform` and measures x relative to the terrain. So it catches objects that stay parented but keep stale world positions after the terrain moves, and objects left behind at the old location. The objects check still covers only x, not z. That matches the original and I'll keep it as is, since changing coverage isn't the point here.

The generator is fetched from `scene.ground` inside the lambda. That is a little redundant per terrain, but it is cheap and keeps the call a single line. If the recentring code probably rebuilds terrain data lazily or over several frames, this assertion after one `Engine.playFrame()` would fail, and that still needs a look when I run it. A single frame is what the test already uses for centring, and it is the contract I want to pin down.